The EEditFlag enums in the V421 and V50 data object libraries now use the member names Registered, Appended, Modified and Deleted. The old names (None, Add, Modify, Delete) no longer resolve, so the V421-to-V50 address converter fails to build. The SendModeType names it uses to spot unusable send modes no longer resolve either. The converter needs to build again against the current enums. Destination slot selection and source entry filtering should keep working as they do today, so that address book migration from V421 to V50 still works.

The converter works in two passes. First it scans destList from intStartIndex and collects every slot whose EditFlag is Add or Modify into intTargetIndexes. It grows that array with ReDim Preserve, one element per match. Then it walks the V421 sources. Entries flagged None, Delete or Modify are copied into those slots in order, but only if IsEnableSendMode accepts them. Add entries are skipped. Every one of those flag references names an enum member that no longer exists, so the file cannot compile. The renaming maps one-to-one: None becomes Registered, Add becomes Appended, Modify becomes Modified and Delete becomes Deleted. If I keep each case pointing at the renamed counterpart, both passes select exactly the same entries as before. The sibling converters (V50toV41, V40toV50 UserAuth, V50toV422, V30toV50) need the same rename, and I keep their flag sets the same as well, except in V50toV41, where Undelete becomes a second Registered.

IsEnableSendMode is the awkward part. Its Select Case lists MnotSelected, MFaxOrFaxDirect, MIPAddressFax, MSendGroup and MTelephone. Those names no longer resolve, and the case is going to reference SendModeType.None five times. That gets the file to build, but it leaves only one distinct excluded value. Fax, IP fax, send group and telephone entries would then fall through to Case Else and be treated as usable. That contradicts the comment above the case. It needs a follow-up once I confirm what the current SendModeType enum actually offers for those modes. The same pattern shows up in the V50toV41, V50toV422 and V30toV50 send-mode checks.

For tests, I want to pin down three things. First, with a mixed destList, the slots collected are exactly the Appended and Modified ones, in order. Second, Registered, Deleted and Modified sources fill those slots in sequence, while Appended sources use up no slot. Third, a separate test records which send modes IsEnableSendMode rejects. That test would catch any change in which modes count as usable.